The methods that build the avatar animation arrays use numbered local names (anim1 through anim8) for the custom animation entries. The numbers match neither the index into GalaxyGame's animationData nor the slot in the result array. In the enemy setup, the variable called anim2 actually holds entry 7. Readers cannot tell which custom animation lands in which slot without checking where animationData is filled. The locals should have names that say which animation each one holds. Every slot must keep exactly the same contents and the same null gaps as today.

Each of the three builder methods starts the same way. A loop fills the first four slots with preset AvatarAnimation objects, cast from the loop index to AvatarAnimationPreset. The custom slots follow. In the full player set, entries 0 to 7 of GalaxyGame.getInstance().animationData become CustomAvatarAnimationPlayer instances in slots 4 to 11. The smaller set in the second method only adds entry 0 into slot 4. The enemy set adds entry 0 into slot 4 and entry 7 into slot 11, and its comment says slots 5 to 10 stay null. Each entry is copied into a local, and its Name, Length, Keyframes and ExpressionKeyframes are passed to the constructor.

The trouble is only the local names. anim1 through anim8 count declarations within one method, so anim1 always reads entry 0, and the enemy method's anim2 reads entry 7. That mismatch is what makes the enemy setup hard to follow. Its comment has to explain that entry 7 goes to slot 11, and the variable name works against that comment. The same number means different entries in different methods, so comparing the player and enemy arrays takes careful index reading.

I plan to name each local after the animation it holds: walkData, runData, jumpData, punchData, faintData, flyData, swingHammerData and throwData, in that order. I believe this is the order in which animationData is filled, but I still need to confirm it against the loading code before committing. A wrong label would be worse than a number. Once the names are tied to content, walkData means entry 0 and slot 4 in every method, and throwData means entry 7 and slot 11 in both the player and enemy arrays. That makes the enemy comment about sharing a slot with the player array easy to check.

The code's regular pattern suggests folding the player block into a loop, with slot 4 + i taking entry i, or pulling the repeated constructor call into a helper. I am not doing either here. A loop would hide which animation sits in which slot, which is the very thing I want readers to see. The enemy array's gaps also don't fit a simple loop. A helper would be a structural change, not a naming one. I want this to be a pure rename, so behaviour cannot move.

Because nothing but identifiers changes, the edge cases are the existing ones and they stay as they are. animationData must still hold at least eight entries for the full player set. Each method still indexes it the same way, and the enemy array still leaves slots 5 to 10 null. Every local is scoped to its own method, so reusing walkData or throwData in several methods cannot clash. I will check that none of these names shadows a field. The same naming cleanup is happening in other files, such as tLen becoming offsetCount in the fragment emitter and the text-wrapping loop's list, length and n becoming words, wordIndex and wordsInRow. I'll keep the style consistent with those.

A test should pin the slot layout of all three arrays. Slots 0 to 3 should hold presets built from their indices. Each custom slot should carry the Name and Length of the expected animationData entry: entries 0 to 7 in slots 4 to 11 for the full set, only entry 0 in slot 4 for the second set, and entries 0 and 7 in slots 4 and 11 with nulls between for enemies. Running it before and after the rename should give identical results.